Several delete-flow tests check that the last line the phone emits is the JS call re-rendering an empty list. They break whenever any other kind of output comes after that call. These tests should verify the re-render itself, whatever follows it.

Right now, after "DeleteSession " + Sent.Confirm, the tests assert that phone.Output.Last() equals the JS re-render string, for example "JS renderFctSessionsJson(0, '[]');". That holds only if the JS line is the very last thing written. Other files' changes probably make the delete flow emit extra lines after the script call, perhaps a notification or status message. The same fragile pattern sits in IncidentChartTests and TcToolTests. The intent is to check the most recent JS command, and the incident test already uses this idiom for the earlier LOAD check with Last(l => l.StartsWith("LOAD ")).

So I'll switch each of these assertions to Last(l => l.StartsWith("JS ")) and keep the expected strings as they are. A weaker Contains check would also pass on a stale earlier render. Filtering by prefix still pins the latest script call to an empty list. If no JS line exists at all, Last with a predicate throws, and the test still fails clearly.